In the stock-reduction item list, the method that adds a line uses a local variable called `flag` to record whether the new entry was merged into an existing row. The name says nothing, which makes the merge-or-append logic harder to read. It needs a meaningful name. Behaviour must stay exactly as it is.

The method walks `this.tetelek`. When an existing `TermekKeszletCsokkentesTetel` has the same `Termek.Cikkszam` and the same `Megjegyzes` as the incoming `tetel`, it adds `tetel.Mennyiseg` to that row, sets a boolean and breaks out of the loop. After the loop, if the boolean is still false, it appends `tetel` to the list. The boolean is called `flag`, which tells the reader nothing about what it tracks. Since the rest of the code's identifiers are Hungarian, I am renaming it to `osszevonva` ("merged"). Then `if (!osszevonva)` reads as "if it wasn't merged, add it".

This is a pure rename inside one method. The variable is local, so no other file or member needs to change. I am keeping the matching condition, the earlier stock-check exception and the `break` exactly as they are. No new test is needed. Existing tests of merging versus appending rows should still pass unchanged.